When I click Cancel at the confirmation before records go into AllRev, nothing is inserted, but the app still goes on to build the change report as if the transfer had happened. Cancelling should stop everything: no insert into AllRev and no report.

In UpdateAllRevFromDailyTaxData, the block that runs the inserts and shows the success message sits inside an If that probably tests the user's answer at the transfer prompt. That If has no Else. So when the user cancels, the function's return flag keeps whatever value it had before, which is likely True. The later check "If UpdateAllRevFromDailyTaxData Then" then goes on to build the report of changes for records that were never inserted. The comment above that check also says the flag stays True when no row was rejected, which hides the gap.

The smallest fix is an Else on that If that sets UpdateAllRevFromDailyTaxData to False. Then the report step, and whatever caller reads the result, see a declined transfer. I'd rather do that than add another guard around the report, so the flag keeps one meaning. I'll reword the comment to say the flag stays True only when the user chose OK at each prompt and no insert failed. A test should cancel at the transfer and check that no DailyTax row gets an IDFromAllRev and that the status label never mentions the report.